The ticker's gap between scrolling bleats is tied to VIEWPORT_SCROLL_CUTOFF, a constant whose name says viewport scrolling, not ticker spacing. A change to that cutoff would silently change ticker layout. The spacing should be its own fixed 100 px gap.

In the ticker loop, each bleat advances xOffs by GetUnwrappedWidthForTicker() plus VIEWPORT_SCROLL_CUTOFF. The comment even explains the step as width plus "the cutoff". The intended gap is 100 px, and it only matches because that constant currently has the right value. The same constant is reused elsewhere for unrelated meanings: the step-0 GC stretch size and the tab label shift TabMod. MIN_WIDTH, LAYER_SECONDARY, MAX_OPTIMAL_HEIGHT and MAX_INPROGRESS_WWW are borrowed the same way. So these spots have to be untangled together, not just this one.

I could add a dedicated ticker-gap constant. But the value is used once here, and the other files are getting plain literals too. So I write 100 directly and update the comment so the worked example reads 34 + 200 + 100. A check should confirm that consecutive ticker items are separated by exactly width plus 100 px, whatever VIEWPORT_SCROLL_CUTOFF is set to.